In UIArenaComponent, the countdown to the next full hour keeps the start time plus one hour in a field called _temp. The name hides what the value is, so the timer logic is harder to read. It should get a descriptive name, and the behaviour must not change.

When m_startTime moves more than one second past lastTime, the refresh block adds one hour to m_startTime and stores it in _temp. It then builds _next from that value's year, month, day and hour with minutes and seconds set to zero. That gives the next top of the hour. It takes the absolute difference from m_startTime and writes minutes and seconds into labs[10]. The name _temp says nothing about what the value holds, even though it is a private field kept between frames, not a real temporary. I'll rename it to _hourLater, because that is exactly what it is: the start time plus one hour.

I'm keeping it as a private field rather than turning it into a local. That would be tidier, but it is a small change in structure I don't need for a rename. I should still check whether anything else in the class reads _temp. The arithmetic stays the same, so the label output should not change at all. A test can fix the label text for a given m_startTime, for example showing "mm:ss" until the next full hour.